The Return screen, reached from the Return menu and from the POS screen's Return button, is an empty form with only a "Return" caption. A cashier has no way to look up a bill and give back some or all of it. They need to enter a bill number and see its lines and its payments. They also need to tick one or more lines and refund them through a return tender such as cash. A line that has already been returned must be refused. Until this works, refunds have to be done outside the system, and the cash ledger never records them.

Right now POSEdit is a bare form. Its InitializeComponent builds only label1, sized 968 by 585, with the title "Return". The class keeps the public fields that callers set: the e-sign and swiper device settings and objPOSParent, the POS screen's bill object. Its own doc comment says callers need Tag = true so that MDIPOS.LoadForm shows it. The screen does nothing. Nothing lets the user find a bill, pick lines, or post a refund.

I plan to turn POSEdit into a partial class with a designer file. That file holds a Bill No box (txtBillNo), btnSearch, a dgvItems grid with a Select checkbox and a Status column, a dgvPayments grid, and the btnReturn, btnVoid and btnClose buttons. The code-behind looks up POS_Pos by RecordID. A number that is not numeric or has no bill is refused. It then loads the bill's lines and payments. I am keeping the public device fields and objPOSParent unchanged because existing callers set them. The refund itself should go through POS_Payment's return tenders rather than a new payment path, so card returns and cash returns get the same ledger and receipt handling as a sale. Once the refund succeeds, the ticked lines get ReturnStatus set on POS_PosDetail and the return receipt prints.

There are several edge cases. A line already marked returned must be refused by name: "'BANDAGE' is already returned..!!". The refund amount must be the sum of the ticked lines only, not the bill total. Lines that were not ticked must keep a ReturnStatus of 0, and a NULL value reads as 0. A cash refund must add a debit row to POS_CashLedger under the same BatchDesc as the pos_payment row flagged IsReturned. btnSearch catches exceptions, logs them through Errorlog, and shows them with Validation.v.MsgBox, matching the other screens.

For the test, I set up two POS_OneClickItem rows, ASPIRIN 100 at 2.50 and BANDAGE at 4.00. I scan both at RxPOSForm and settle with its button2, which the test treats as exact cash; that should produce bill 1. In POSEdit I search bill 1 and check that there are two item rows and one payment row. Then I tick the second line, click Return, and pay 4.00 cash through the PayCash popup helper. The test checks that the row shows "Returned", then ticks it again and checks that the already-returned message appears. Against the database it checks that the first detail line is still 0 and the second is 1. It checks that there is exactly one IsReturned payment, of type CASH and amount 4.00. Finally, it checks that the ledger row with that BatchDesc carries a debit of 4.00.